The test harness starts several SNMP agents, and they all share one persistent directory. As a result, one agent can return another agent's pass-script output, which makes tests flaky or wrong. Each agent should answer only with its own data, so the tests can be trusted.

Right now every agent process that the helper starts gets SNMP_PERSISTENT_DIR pointed at the same `_folder`. snmpd keeps the last output of the pass script in a cache file inside that persistent directory. When several agents share the folder, they read each other's cached results, so a query sent to one agent's address can come back with values meant for another. The helper already has `address` in hand, because it builds the IPEndPoint for the sysDescr probe, so the address is a natural key for a per-agent subfolder under `_folder`.

I'll create `Path.Combine(_folder, address)` with Directory.CreateDirectory and use its FullName for the environment variable. CreateDirectory returns the DirectoryInfo and does not fail if the folder already exists, which covers a restart on the same address. The addresses are probably dotted IPv4 strings, so they work as folder names. Cleanup of `_folder` probably removes the subfolders too, but that still needs a look. A test should start two agents whose pass scripts answer differently and check that each address returns only its own value.